Generating a data class from the designer's data provider form is broken. The form, the class generator and the enum that tags each generated class use different names for the three kinds of class: the data object, its info class and its collection. As a result the form no longer agrees with the generator, and generation can fail with "No valid ClassType". The output file and folder paths are also built by gluing backslashes onto strings. Generating from the form should produce a data class, info class and collection class that compile, and the paths should be joined correctly.

Right now the form's GenerateClass tags the main class `ClassType.ClassNormal`, the info class `ClassType.ClassInfo` and the collection `ClassType.ClassCollection`. The generator switches on `DataSet`, `EntityObject` and `EntityCollection`, and its default branch throws `SyleTecException("No valid ClassType")`. So the two sides name the same three kinds differently. I want one vocabulary that says what each class is: `DataClass`, `DataInfoClass` and `DataCollectionClass`. The enum, the generator's switches and collection checks, and this form all need to use those names. In the collection property path I'm also replacing `MemberAttributes.NewKeyword` with `MemberAttributes.New`, so the indexer gets the new modifier from a member that is defined.

I could change just one side to match the other. But the old names were misleading. "DataSet" sat next to the info-class handling, and "ClassNormal" says nothing. So I'm renaming everywhere the enum is used. Other references to the old members probably exist and still need a look.

For paths, the form's folder helper appends `"\\" + SelectedFolder()`, and ClassFileName formats `"{0}\\{1}.cs"`. I'm switching both to `Path.Combine`, which copes with a trailing separator on the directory. One caveat: `Path.Combine` drops the first part if the folder is rooted. SelectedFolder is probably always relative, but I should check. The three usings the form no longer needs can go.

A test should build the three classes the way GenerateClass does, generate the file, and check the class declarations and base types. It should then compile the file against the runtime assembly and expect no errors.